When a match ends because one player's health reaches zero, both players stay in the arena. The camera swings around and the kick animation plays, and then nothing else happens. Both clients should move to the Winscreen scene together, with the winner and the loser shown standing in their places, so the match has a clear ending.

Today PlayerController handles a knockout in two branches, one for the local player's health and one for the opponent's (currentHealthOpponent <= 0). Each branch sets the camera's eulerAngles to face 180 degrees and clears Follow and LookAt, and then it stops. No scene transition ever happens. Both branches need a call to PhotonNetwork.LoadLevel("Winscreen"). Loading through Photon, rather than with a local scene load, probably keeps the two clients in step when room scene sync is on. The Winscreen scene still has to read the WinnerName, LoserName and PrefabIndex prefs to place the right avatars.

The test plays a full match through the harness. It repeats "1 key K; wait 6;" six times, then sends one more kick. The local player should report Kick=True win=True and "one-shot kick", and the other client should report lose=True. After a wait, each client should be in scene Winscreen, still in room arena with players 1 and 2, and keep its own PrefabIndex (0 for player 1, 2 for player 2) with WinnerName brandy and LoserName felipe. The Winner and Loser objects should stand at (2,1,2) and (1,1,1).